The resume card on the start screen should say how much of the last document has been read. That needs the file's page count. But when the recent list is shown in its plain view, the file's facts are never read, so the card cannot show progress. The card's file should have its facts read whenever it appears.

Right now RequestRecentFacts always walks the whole _shell.Recent list. It picks the entries that exist and have not had ThumbnailRequested set. It marks them, then reads their pages, paper, signed and form facts and the first page's picture off the UI thread, one file at a time. Something in the plain list view presumably skips this call, because that view does not show those facts. The resume card's file is one of those recent entries, so its page count stays unread and the card cannot work out how much has been read. I would rather not read the whole list just for one card. So I'll give the method an optional sequence of files that defaults to the full list, and keep the same filters and the once-only flag.

The card builder then needs to listen for StartInfo.Resume changing and ask for facts for just that one file. A file already requested is skipped by ThumbnailRequested, and a missing file is skipped by Exists, so calling it again costs nothing. A test should check three things. Setting Resume triggers a facts read for that file alone. Repeated changes do not read it twice. Calling with no argument still covers the whole list.